In the test that posts to caller.aspx and then waits for the debug log, the same log-scanning query for " 100 Encontro factura" is written out twice, once in the wait loop and once in the assertion. This refactor should make it exist once so the two cannot drift apart, while leaving the test's behaviour unchanged.

AnswersAProgramThatCallsExecuteAndExecuteSubmit deletes debug_x.log, posts to caller.aspx, and expects FECabId to be "100". It then polls up to 100 times, sleeping 100 ms each time, until the log holds two lines ending in " 100 Encontro factura". It asserts that the count is exactly 2, and finally posts again and expects Error "0". The full File.ReadAllLines(...).Count(...) expression appears once in the loop condition and once in the assertion. If someone changes the suffix in one place and forgets the other, the loop waits for one thing and the assertion checks another.

I plan to capture the query in a local Func<int> declared beside log. I'll use it in the loop and in Assert.Equal. A lambda fits better than a stored count, because the value has to be re-read on every poll. A separate helper method would also work, but it seems too much for one test. The timing, the limits and the message text all stay as they are. Any existing problem with reading the file before it exists stays as it is too.